Each test class keeps its own copies of the same helpers: opening the main window with a fresh submission, reading a PDF's text through pdftotext, and waiting for the CUPS PDF printer's output in the user's PDF folder. The copies have drifted apart in pdftotext mode, timestamp slack and whether a missing printout fails clearly. The report tests should use one shared way of reading a printout, behave as they do now, and fail plainly when no printout arrives.

Today the report tests carry a private PdfText that runs pdftotext with -layout and collapses white space, which ExportedPdf also uses. The submission status printing test builds its own path to the PDF folder under the user profile. It then polls with Pump for up to 60 that folder's PDFs written at or after `before`, looking for one containing "Submission Status Report", and passes the result to Has. If nothing turns up, Has receives Nothing and the failure says little about the cause. The area and loan tests have near copies of the same logic, one using -raw and both with a one-second slack.

I'm moving PdfText and a single Printed into the shared TestEnv module. PdfText gets an optional layout argument that defaults to -layout, so the area tests can still ask for -raw. Printed polls the folder, asserts NotNull and returns the text. Printed compares against `since` exactly and leaves any slack to callers. The loan and area tests now subtract a second themselves. This test keeps passing `before` unchanged, which matches its old cutoff. Its inline lambda and the `printed` folder variable go away, and the check becomes Has on the result of Printed with "Submission Status Report". ExportedPdf keeps calling PdfText and now resolves to the module function with the same -layout default, so its output is unchanged. I still need to check whether this class uses Regex anywhere else before dropping its import.

The printing test should still find the printout within the minute and match the same expected rows. The PDF export tests should read the same text as before. A missing printout should now fail at the NotNull assertion rather than inside Has.